In the collector's cell registration, two operator slips currently crash the screen instead of being handled. Recording a new cell with an empty or out-of-range street, column or level fails on the number conversion. Clearing a cell's sector and then adding an area fails before the area lookup opens. The operator should get a plain message in each case and stay in the program, and no cell should be written.

Today the "new cell" form passes txtRua, txtColuna and txtNivel straight through Convert.ToInt16, both for the GetCelulaEndereco lookup and for filling the new cell. Empty or oversized text therefore throws, and nothing catches it. In the cell form, ucDetalheAreas_SELRANEX_InserindoDetalhe reads getCelula().Setor.Value with no null check, so after btnLimparSetor the Incluir on the Áreas tab fails. My fix is to parse all three fields once with short.TryParse. If any of them fails, I show "Informe a rua, a coluna e o nível da célula." and send focus back to the street field. I then reuse the parsed values for both the lookup and the new cell instead of converting twice. For the areas, I check for a null sector up front and show "Informe o setor da célula antes das áreas.", because the areas come from the sector and there is nothing to list without one.

This test drives menu 2 › 1. It first records with an empty street and expects the message. It then opens cell 11/4/1, clears the sector, goes to Áreas › Incluir and expects the second message, then cancels and goes back. It pins down that nothing unexpected popped up, that nothing is pending, that the first two messages match, and that depot 1100 still has 7 cells, so nothing was inserted.